The uScript mission scripts, including M10_Defenders2, import many namespaces they never use. This clutters the files, hides their real dependencies, and couples them to assemblies they don't need. Each file should keep only the imports it actually relies on, with behaviour unchanged.

M10_Defenders2 is a partial uScriptLogic class. Its import list pulls in the StateManager and StateManager.DataModel namespaces, Game.Abilities, Missions, Orders, Strategy and Units, and SELRENEX.Unity.Core.Data. As far as I can tell, nothing in this part of the class uses types from them. I'm removing only those lines. I keep SELRENEX.Core.Data, ComponentModel, Unity.Core, Unity.Game, Game.UI, SELRENEX.Core, Game.Data and Unity.Game.Data, because the body probably relies on them. Many sibling mission and graph scripts carry the same leftover imports, so I'm doing the same sweep across them rather than one file at a time.

The risk is a type that resolves only through a namespace I drop. Partial classes split over several files need extra care, since each file's usings apply only to that file. Extension methods are also easy to miss because nothing in the code names their namespace. No runtime test applies here. The check is that the project compiles cleanly, with no new missing-type errors and no new ambiguous references.